The activity manager dependency in LockManager and LockManagerFactory is held in a field named `_im`. The name hints at something else and says nothing about what the field holds, so readers of the locking code have to look up the declaration to learn what `_im.BeginLock` or `_im.EndUnlock` talk to. Rename the field so its name matches its type, with no change in behaviour.

Both LockManager and LockManagerFactory keep an IActivityManager in a private readonly field called `_im`. The constructor parameter is already named `activityManager`, and the field's only uses are easy to list. In LockManager that is the constructor assignment, the BeginLock/EndLock pair in the lock path and the BeginUnlock/EndUnlock pair in Exitlock_Internal. In the factory it is the constructor assignment and the `new LockManager(_im, _logger)` call. Those sync-over-async calls are where readers spend their time, and `_im` makes them harder to follow than they should be. I'll call the field `_activityManager`, which matches the parameter and the `_logger` convention next to it.

The field is private in both classes, so a rename can't break callers outside them. It only has to cover every use inside each class or the code won't compile. I'll change both classes at the same time so the names stay consistent. I'm deliberately not touching the odd `Exitlock_Internal` casing, the mixed tabs and spaces, or the empty callbacks. Those would make a purely mechanical change noisier. No new test is needed. The existing lock and unlock tests, if there are any, should pass unchanged, and that is the check that behaviour is the same.